Across the dialog windows, every button tied to a view-model command is written the same long way. The code creates a plain button with no click handler and then separately binds its Command property by hand, which often needs extra WPF usings. It is noisy, easy to get wrong, and one window already has its own private helper for it. I want command buttons created in one consistent, one-line way everywhere.

In AssociateDetailsWindow the three buttons, Search by Name, Search by ID and To Whom It May Concern, are each made with DialogLayout.Button(text, null). Each then gets a Binding to its command name (SearchByNameCommand, SearchByIdCommand, GenerateTWIMCCommand) set on ButtonBase.CommandProperty. That is the only reason this file pulls in System.Windows.Controls.Primitives and System.Windows.Data. The same two-step pattern shows up in the ticket, upgrade, account, search, progress, login and insert-format windows. ProblemListWindow has a private static CommandButton(text, path) that does the same thing. Promoting that helper into DialogLayout as CommandButton(text, path, ...) fixes all of them at once, and it is better than copying the private helper into each window.

The shared version has to take the same isDefault and isCancel options as DialogLayout.Button, because Submit, Upgrade, Login and Search are default buttons and the Cancel buttons are cancel buttons. It also has to return the button, because callers such as ModifyAccountWindow and ProgressWindow still bind IsEnabled on it afterwards. Once it exists, I remove the unused usings here and the private helper in ProblemListWindow. The usings in other files need checking one by one, since some still bind other properties. A test should check that the returned button's Command binding path equals the given name and that the isDefault and isCancel flags carry through.